The binding helpers in this mapping class no longer line up with the parent and resolver APIs they call. The members they use to get the parent's value getter and value type, and to build fixed- or dynamic-index views from a resolver, have been renamed elsewhere. As a result, this file references names that no longer exist. Every bind overload here should work against the current API, with the same behaviour as before. That means the same fallbacks when no getter or type is passed, and the same split between fixed and dynamic indices. Until then, the file does not build.

Several bind overloads depend on the parent entry. They reach it through ((ControlBase)this).GetParent(). Some take its TargetGetter as the source getter, either directly or when the caller passes a null getter. Others take GetTargetType() as the fallback type when the type is null. The indexed-delegate overload also splits on index.IsDynamic(). For a dynamic index it hands index.IndexGetter to bind.ResolveDynamic. Otherwise it evaluates index.GetIndex() once, at bind time, and passes that fixed number to bind.Resolve. None of this logic needs to change. The problem is only that the parent now exposes ValueFactory and GetValueType(), and the resolver now exposes CreateView and CreateElementView.

The fix is a straight rename at each call site. TargetGetter becomes ValueFactory, GetTargetType() becomes GetValueType(), ResolveDynamic becomes CreateView, and Resolve becomes CreateElementView. I considered adding forwarding members under the old names so this file could stay as it is. That would leave two names for the same thing across the codebase, though. The other call sites are moving to the new surface as well: GetLayout and h() become GetContainer, g() becomes GetTabPage, CurrentHost is now called as a method, and the unqualified GetParent() calls gain the explicit ControlBase cast. So aliases would only delay the cleanup. I keep the explicit ((ControlBase)this) cast here, since that is the form those other files are converging on.

The behaviour I need to preserve is in the null-argument fallbacks and the parent requirement. The overloads that read the getter from the parent still fail if the entry has no parent yet, exactly as the comments warn. The rename does not add a guard, and it should not remove one. The mapping from dynamic to fixed also has to stay the right way round. The dynamic branch must still receive the getter so the index is re-read each time. The fixed branch must still receive the single number computed at bind time. If I swapped CreateView and CreateElementView by mistake, it would probably still compile while binding to the wrong element, so this needs care. The comment near the delegate overload still refers to the parent's TargetGetter, and it probably needs a look to match the new name.

A test should bind through each overload with null getter and null type arguments. It should confirm that they pick up the parent's value factory and value type. For indexed binding, it should use one fixed index and one dynamic index. It should then change the underlying index after binding and check that only the dynamic binding follows the change.